The selection handler and designer setup in the Stud editor are hard to read. The selection check tests the same type three times, once on the primary object and again on its parent. The grid snap spot is a bare number, so nobody can tell which anchor it means. This is a cleanup: behaviour must stay the same.

In fxView1_ObjectGotSelection, the condition checks that Selection.Primary is a BaseModule three times over. The parent branch does the same with Primary.Parent. Each repeat is identical, so one test on each gives exactly the same result. The branch bodies set selectedfromview to true and then right back to false. That looks odd, but folding it away would be a change in behaviour, not a readability fix, so I leave it for a separate look.

In the designer code, GridSnapCellSpot is set to the literal 1. I want to replace it with Northwoods.Go.GoObject.Middle. This keeps behaviour only if Middle really equals 1 in the Go library version we ship, and I have to check that before I commit to it. If it isn't 1, this becomes a snapping change, and a test placing a node on the grid should show where it lands.

This fits the tidy-up in related files: clearer local names, a simpler link lookup, and dropping the NoInlining attributes. Since nothing is meant to change, the existing tests should pass unchanged. Selecting a module, or a child of one, should still run the same code path.